The game shows the "恭喜获得" award popup as soon as a task reaches its target, before the player has claimed anything and before the server has granted the reward. The popup should appear only when the server marks the reward as taken. The hall's quest marker also drifts. A resent player snapshot hints the same quest twice, so one claim leaves the marker lit. A daily reset that leaves nothing claimable never clears it. The marker should always reflect whether any task reward is actually claimable.

Today `AddOrUpdateTask` remembers `task.Claimable` from before `Parse`. It returns true only when the task goes from not claimable to claimable. On that same transition it calls `Notificate` with a `MissionFinishHint` (type 0) or `ActivityFinishHint` (type 1). The caller probably uses that return value to open the award frame, which is why reaching progress on task 2 logs the popup. The grant is really signalled by `finished` from the server, so the transition to report is `!wasFinished && task.Finished`. A new task counts as not finished before.

Once the return value no longer means "became claimable", the hints cannot hang off it. They have to follow the current state on every update. When the task is not claimable, I remove its finish hint via `RemoveFinishTaskHint` or `RemoveFinishActivityHint`. When it is claimable and no hint exists yet, I notify once, checked through `ContainsFinishTaskHint` or `ContainsFinishActivityHint`. That single rule covers several cases: a resent snapshot where the hint is already present, a claim the server answers with `finished`, and a daily reset that drops progress. I also guard on `task.Conf != null`, since the old code dereferenced it unguarded. Timed events stay with TaskFrame, as before.

The model test that pinned "reported claimable only by the update that makes it so" describes the old contract, so it goes away along with its `Task` helper. The task test should assert that reaching a target brings no "恭喜获得". A new test should cover four things. First, a snapshot pushed twice followed by one `finished` update shows the award and turns `HintPointSprite` off. Second, a new claimable quest lights the marker. Third, a reset clears the marker. Fourth, `ContainsFinishActivityHint(102)` is false after the reset.